The payment status lookup has no value for payments that have been corrected after the fact. Code that needs to mark or test for that state has to fall back on a bare number, which is fragile and easy to get wrong. The lookup should also compile against the shared return-field selector, which now uses plain names such as Description, ID and NumField1 instead of the old prefixed ones. Every column the lookup returned before must still come back exactly as it does today.

Right now this class has a status enum with Partially_Paid = 2, Paid = 3 and Cancelled = 4, and nothing after that. A lookup method filters a view, and when exactly one row matches it uses a Select Case on eReturnField to pick a column: Description, ID, NumField1 to NumField5, FlagField1 to FlagField5 or TextField1 to TextField5. It returns that column through ToString. Any other row count leaves sReturn empty, as the comment above that branch says. The cases name the selector members with a c_ prefix, such as c_Description and c_NumField1.

There are two separate needs. First, payments can now be corrected, and the enum has no member for that. I am adding Corrected = 5, the next number after Cancelled. The enum value is only useful if it matches the ID of the matching row in the payment status parameter data. That data still needs a check to confirm that 5 is the correct ID, and a row probably has to be seeded if none exists. Second, the ManageParameters.ReturnTypes enum is being moved to one plain naming style. Other status classes reference it with their own prefixes and suffixes: FieldDescription, Description_T and ID_L, FieldToReturnID. Those are all being moved to Description, ID and so on. This file's c_ prefix is one more variant. Once the shared enum uses only plain names, this file will not compile until every case is renamed.

The rename is mechanical. Each case keeps the same column string, so c_NumField3 becomes NumField3 and still reads "NumField3". The enum members now have the same names as the columns. That suggests dropping the Select Case and indexing the row with eReturnField.ToString. I am not doing that here. It would change behaviour for any selector value that has no matching column: today that value falls through and returns an empty string, but indexing by name would throw. It would also make this class the only one that works differently from its siblings. For now the work is only a rename, and folding the lookup into one shared helper can be a separate, deliberate step.

For edge cases, the count check stays as it is, so zero matches and several matches still return an empty string. DBNull still becomes an empty string through ToString. The selector values depend on ManageParameters.ReturnTypes, so I need to confirm that the renamed members keep their underlying numbers. Any stored or persisted selector values would break if the numbers moved. The same applies to callers that pass integers and convert them with CType, the way the subcontractor class does. Adding Corrected at the end of the status enum does not change the numbers of Partially_Paid, Paid or Cancelled.

Other code has to change too. Every caller that passes a c_ member into this lookup must switch to the plain name. So must every other class with its own prefixed references, beyond the ones already being updated. A solution-wide search for "ReturnTypes." followed by one of the old prefixes will find them. Anything that switches over payment statuses, such as display text, filters and reports, probably needs a branch for the corrected state, or it will treat those payments as unknown.

Tests should cover the following. For each selector member, a single matching row returns the matching column's text. A filter with no match and a filter with two matches both return an empty string. Corrected converts to 5. Looking up status 5 against real parameter data returns the expected description, which confirms that the enum and the data agree.